The rich-text editor control does not build against its code-behind. Its designer setup hooks the timer tick, the ribbon's customization menu, the New and Open ribbon buttons, the show-marks toggle, the tab-change event and the Load event to handler names that do not line up with the handlers the control actually defines. It also loads resources keyed to the control's own type, which this project cannot supply. I want the control to compile, construct without a resource failure, and have every event reach its real handler. Today nothing else in the editor can be run or tested.

Right now InitializeComponent wires several events to handler names: Timer_Tick for the 250 ms timer, RibbonControl_ShowCustomizationMenu for the ribbon's right-click menu, FileNewItem_ItemClick and FileOpenItem_ItemClick for the New and Open items, ShowMarks_CheckedChanged for the SP toggle, TabControl_SelectedPageChanged for xtraTabControl, and VODM965596_Load for Load. The handlers the control is meant to use are VODM828299_Tick, VODM891713_CustomizationMenuShowing, VODM276558_ItemClick, VODM015813_ItemClick, VODM126243_ItemClick, xtraTabControl_PageChanged and GcAWrHC7UR. Some of those names are unclear, but they are the ones I have to target. Because the two sets of names differ, the designer and the code-behind disagree and compilation stops.

The resource manager is a separate problem. The code builds a ComponentResourceManager from typeof(VODM965596), and that needs a resource file matched to the control. This project probably has no such file. According to the comment above it, a missing key only makes GetObject return null, and that gallery group ends up with no image. So a resource manager that returns nothing for every key keeps construction going and costs images and the texts stored in that file. I will use TORVINIX.Properties.BlankResourceManager. I still need to confirm that it derives from ComponentResourceManager and that GetString also tolerates missing keys. If GetString returns null where the designer expects text, a caption may come out empty, and I should check whether any of them matter.

I could rename the methods in the code-behind to match the designer instead. However, the code-behind is already being changed to use readable field names that the designer declares: xtraTabControl, timer, spellChecker and RichEditControl1, in place of the older unclear ones. Its handler names are what the rest of that file depends on. Repointing a few delegate targets in InitializeComponent is the smaller edit and leaves the logic untouched. The comments about when each event fires stay accurate, and I should only adjust wording that names the old handlers. The comment on the SP toggle still mentions ShowMarks_CheckedChanged, and the one on the customization menu still mentions RibbonControl_ShowCustomizationMenu.

Each delegate type constrains the target signature. EventHandler is needed for Tick and Load, RibbonCustomizationMenuEventHandler for the ribbon, ItemClickEventHandler for both ItemClick and CheckedChanged, and TabPageChangedEventHandler for SelectedPageChanged. I need to verify that every target takes the right argument types. VODM126243_ItemClick is attached to CheckedChanged, which also uses ItemClickEventHandler, so its signature fits. I must make sure it reads the checked state rather than assuming it was a plain click.

Other files in the same rename set also need to compile. The spreadsheet host and the tabbed-document code switch to readable field names. One file replaces a namespace import with a static import of TORVINIX.VODM180127 and another with a HyperlinkForm alias. These renames have to agree with whatever fields the designer files declare. If the designer is regenerated later, the handler names must stay as I set them here.

A test should check four things. It should construct the control without throwing, and confirm the Load handler runs and enables the timer. It should confirm that raising the timer tick, the tab change, the New and Open item clicks and the SP checked change each reaches its handler. Finally, it should confirm the ribbon still builds when every resource lookup comes back empty.